In LexicalCollocationAnalyser's analysis method, the local holding the TextParser is called txpTxp. The doubled prefix reads like a typo and does not match how other locals are named. I'd like it given a plain, readable name so the method is easier to follow, with no change in behaviour.

The method builds a TextParser from TextContent and IgnoreTextTokens, falling back to a new IgnoreTextTokens when that is null. It calls ParseText and then passes the parser to either FindCollocationsCrossOver or FindCollocationsNoCrossOver, depending on CrossOverSentenceBoundaries. The variable's name, txpTxp, repeats its type prefix for no clear reason. Other locals here use a short prefix followed by a descriptive word, such as dicRawResults and stcStringComparison. Since this object is simply the parser, the prefix alone, txp, is enough and reads cleanly.

This is a purely local rename. The declaration and its three uses, the ParseText call and the two FindCollocations calls, must all change together, and nothing outside the method can see the name. It is still worth a quick search for any other occurrence of txpTxp in the method that I might miss. No tests need to change, though the existing analyser tests should still pass and produce the same collocation results in both sentence-boundary modes.